The ObservableStack tests cover pop order and the case where an equal value lies deeper in the stack in two separate tests that largely overlap. The second one also never checks the change notifications. I want one test that shows Pop takes the top item even when an equal item sits below it, and that the expected notifications are raised.

There are two overlapping tests today. PopReturnsTheLastPushedItemAndRaisesChanges builds a stack from "a" and "b", pushes a distinct "c", and checks Peek, two Pops, the remaining contents and the Add/Remove/Remove action sequence. PopOfAnItemPushedTwiceTakesTheTopOne pushes "a", "b", "a" onto an empty stack and checks the values, but it never listens to CollectionChanged. The first test uses only distinct values, so it would still pass if Pop removed the first equal element it finds instead of the top one. I can close that gap by pushing "a" instead of "c" in the first test, which lets me drop the second test.

With "a" pushed onto a stack that already holds "a" at the bottom, Peek and the first Pop must return "a". The next Pop must return "b", and only the bottom "a" may remain. If Pop removed the lower "a", the second Pop would give "a", and that assertion would fail. The event assertions stay as they are: the sender is the stack, and the actions are Add, Remove, Remove. I'll rename the test to describe the equal-item case. No production code needs to change for this.